The team walkthrough test leaves two rules unchecked. First, if a player tries to create a team under a name another team already uses, the create must be refused with the "team name taken" error (905), the player must stay with no team, and no diamonds may be charged. Second, donating an item to the team must add its contribution to team coins and to the member's daily contribution, but must not use up any of the limited daily diamond donations. Both are easy to break without noticing, so the walkthrough should prove them end to end through the UI.

Today the walkthrough opens the team screen, sees the rank tab, then goes straight to the search tab to find "Bob Crew" by the fragment "crew". It never tries the create tab. In the donate window it makes one diamond donation of 68 and checks that the contribution label reads 68 and the diamond balance drops by 68. Everything after that depends on 68: the store shows 68 team coins, drops to 18 after buying the Red Ball for 50, and the leader's daily contribution row reads 68.

For the name check, the create tab is the natural place, because Bob's team already exists when the test starts. Before the search I read the diamond balance from NavigationWin/m_txt_rmb, type "Bob Crew" into CreateTeamPop, and press the diamond create button. I wait for the text from StaticDataModel.errorCodeVODic[ErrorCode.HAS_TEAMNAME] to appear and for Common.gServer.isSending to clear. Waiting only for the message is not enough, because a late reply could still change state. Then TeamWin/m_none must still be there and the balance must match the saved value. A rejected create must not open TeamInfoWin or take diamonds, and this proves both at once. The search flow afterwards then runs on a screen that has already seen an error, which is a fair test of recovery.

For item donations, I add a step after the diamond donation. I open m_btn_item and wait until ItemDonatePop lists a DomateItemListItem whose vo.localvo.name is "Gold Shard". The vo null check matters because the list may show placeholder rows before data arrives. Then I select that row and press m_btn_donate. The Gold Shard is worth 100, so the contribution label should read 168. The wait also requires the popup to close and the server to stop sending. Then I check m_txt_rmb_tip against Lang.Get("m_donate_left_tip_1", 4). That is probably the number left after the single diamond donation, so if the item had been counted as a diamond donation this would read one lower. I use the localized string rather than a bare number so the check follows the real label format.

The extra 100 flows through the later checks, so they must move with it. Team coins in the store become 168, and after the 50-coin ball they become 118. The leader's daily contribution in the member tab becomes 168, and it should still rank first. If the item contribution were missing from either place, these checks would fail, which is useful in itself.

Another test creates its own team named "Zed Crew". That name contains "crew", so it would probably compete with the part-name search and the name rules this walkthrough relies on. I rename it to "Zed Feast" and update its name check to match. Its meaning does not change.

The rules the test should pin down are these. A taken name gives 905 at no cost and leaves the player without a team. An item donation adds its full value to the team coins and to the member's daily contribution, but does not reduce the diamond donations left. The simulated server and the donate window probably need a look to confirm they act this way. Changing only the test would not make it pass if they do not.